Some local names in this file say nothing about what they hold, or say the wrong thing. In the skills text endpoints, the disposable returned by KebabHttp.BeginRequestContext sits in a variable called `__gate`. In the terminal snapshot summary, the cursor row and column read from the screen JSON are stored in variables called `already` and `columns`. Anyone reading the code has to trace each one to find out what it means. The names should describe the values, as the same cleanup is doing across the project. Behaviour and the JSON shape returned to callers must stay the same.

The four skills endpoints (/api/skills, /api/skills/terminal, /api/skills/http-guide and /api/skills/cockpits) each open a request context with KebabHttp.BeginRequestContext(ctx). They hold it in a `using var __gate` that nothing else reads, then return plain text from their provider. The name `__gate` suggests some kind of admission gate. What the value really is, going by the call, is a request context that lives for the length of the handler. I'll call it `requestContext` in all four. I won't turn it into a discard or a bare using statement, because the variable form keeps the scope visible and matches how the other handlers are probably written.

The snapshot summary method is worse. It parses the root JSON object and collects screen.lines. It reads screen.cursor.row into a nullable int named `already` and screen.cursor.col into one named `columns`. Then it builds bufferCursor, which is null when both are null and otherwise an anonymous object with row and col. `already` has no link to a row. `columns` reads like a column count when it is a cursor position. I'll rename them `cursorRow` and `cursorCol`, to line up with the JSON keys and with the cursorRow/cursorCol naming the Overseer side is moving to for ReadTui.

The anonymous type's property names, row and col, must not change, because those become the serialized keys. The same goes for lineCount, bufferCursor, preview, lines and raw. The null-handling must stay exactly as it is. If only one of row or col parses, the object is still emitted with the other left null, and only both missing yields a null bufferCursor. These are purely local renames, so nothing outside the method needs editing. The names don't collide with anything in scope, though I'll check that the method has no other local already called `cursorRow` or `cursorCol`.

A test should pin the output shape: a snapshot with both cursor fields, one with only row, and one with no cursor object. It should assert the bufferCursor values and that null comes out only in the last case. For the skills endpoints, an existing request test that checks the text and the text/plain; charset=utf-8 content type is enough. A successful compile covers the rest.